The camera takeover type is awkward to use. Callers must spell it through the `TeltavexCamera` qualifier, and its constructor's named argument for skipping transform assignment reads clumsily. The takeover type is being cleaned up, so the camera controller needs to follow it and keep compiling.

Other code in the same assembly, such as tests or tooling, also needs two things. It needs to trigger a camera update step directly rather than waiting for the controller's own schedule. It also needs to hide the player in first-person view with a plain call that has no argument.

Today the controller stores its active takeover as a `TeltavexCamera.CameraTakeover`. `StartTakeover` takes one by `in`, and `StartDispatchTakeover` builds one with the named argument `shouldAssignTransforms: false`. Since the takeover type now lives directly under the name `CameraTakeover`, and its constructor's parameter is now `assignTransforms`, those three places no longer match. I'll update the field type, the `StartTakeover` signature and the dispatch construction. The dispatch call keeps the same values (`instance`, `instance.dispatchCamera`, `TrackingMode.Focusing`, and false for transform assignment), so its behaviour should stay the same. Any other callers that still use the old qualified name or the old argument name need a look too. I'll search for them rather than assume there are none.

`DoCameraUpdate` is private. It wraps `CameraUpdate_impl` in the profiler marker, so anything that wants to step the camera deterministically can't reach it. I'll widen it to internal rather than public. That keeps it out of the public surface while letting same-assembly code, and probably test assemblies through an InternalsVisibleTo entry, call it. Exposing `CameraUpdate_impl` directly would skip the profiler marker, so I'd rather expose the wrapper.

`TurnPlayerInvisible(bool)` chooses between `GlobalSettings.settings.cameraPlayerInvisibleLayers.value` and the `cameraDefaultLayers` captured in Awake. Defaulting `invisible` to true makes the no-argument call mean "hide the player", and existing calls that pass a value are unaffected. A test should check that a bare call sets the culling mask to the invisible layers, that passing false restores the defaults, and that a dispatch takeover can still be started and enters the takeover state.